From a fresh save, the hub's War and More buttons open their screens straight away, though these modes should unlock only after the player passes the matching levels. Fresh players should stay on the hub when they press them, and the game should behave as before once the levels are passed. The merge-screen tests that go through those buttons must keep passing under the gate.

Once WarBtn and MoreBtn are gated on level progress, any test that starts from an empty data directory and clicks them stays on MergeLayer. In this file, DailyTaskPaysItsDiamondsOnce goes through MoreBtn to reach CheckLayer, and HubOpensTheOtherScreens goes through WarBtn to reach MatchLayer. Both would fail for the wrong reason. I don't want to script a full level playthrough in each test, because that adds hundreds of frames and ties them to level physics. So each run gets a save that is already far enough along, using a StartRun.Reached(7) data directory passed as the second argument to StartRun.Run. The endless, war and level tests need the same seeding.

The seeded save has to change only progress. DailyTaskPaysItsDiamondsOnce asserts "diamonds=10", so the helper must not give extra currency. It is also worth checking that seeding level 7 doesn't alter the RewardDlg or RankBtn paths that HubOpensTheOtherScreens also touches. The gate itself needs its own test elsewhere. On a fresh save, pressing WarBtn and MoreBtn should leave the last state on MergeLayer. After the player actually clears level 4 and collects the result, WarBtn should open MatchLayer. That shows the unlock comes from real progress, not only from a seeded save.